In CutResult.CheckCombo, the two looked-up transforms are called t1 and t2. Those names don't say which is the body at the given index and which is the one before it, so it's easy to mix up the direction of the Body.CheckCombo call. Rename them so each role is clear, and keep the behaviour exactly as it is.

CheckCombo(int index) looks up two children of _bodyResultRoot by name. One is the child named index, the other is the child named index-1. If both exist, it calls CheckCombo on the Body of the first and passes the Body of the second; otherwise it returns false. The call is directional, so it matters which one is the current body and which is the previous one. The names t1 and t2 hide that. I'm renaming them to current and previous so the call reads as the current body checking against the previous one.

This is a rename inside one method and nothing else. The lookups, the null check, the GetComponent<Body>() calls and the false fallback all stay as they are. Edge cases such as index 0 or a missing child still return false the same way. Both variables are local, so no other code needs to change. Any existing test of combo detection should pass without being touched.